Some real subscriptions do not import cleanly. If the base64 body decodes to text that begins with a byte-order mark, the first server in the list is lost. Hysteria 2 links that give no port are refused, although clients treat a missing port as 443. An xhttp link whose `extra` parameter is not valid JSON is accepted and only breaks later, when the configuration is built. The importer should keep the first line behind a BOM and read port-less hy2/hysteria2 links as port 443. It should reject links with a malformed port or malformed `extra` at parse time. The tests should cover each of these cases.

Right now the subscription splitter first checks whether any line holds "://". If none does, it decodes the concatenated lines as base64 and splits the result. Decoded text that begins with U+FEFF keeps the BOM glued to the first line. That line then no longer starts with "vless://" or whatever its scheme is, so the parser probably drops it. The simplest fix is to trim a leading BOM from the decoded text before splitting. I prefer that to teaching every scheme parser to tolerate it.

In the link parser, the endpoint goes through ServerNames.SplitEndpoint, and a port outside 1 to 65535 is rejected. For a bare "hy2://pw@host/" the port comes back as 0, and the parser refuses the link. For hy2 and hysteria2 I add ":443" when the split gives port 0. A port that is there but not numeric, such as "host:abc", must still fail, but I should check what SplitEndpoint returns in that case. If it also gives 0, appending ":443" turns the text into "host:abc:443". I expect that to fail too, but the test must pin it. The `extra` query value feeds XrayConfigBuilder as JSON, so I parse it once during link parsing and let the exception surface. I still need to confirm that ParseAny turns parse exceptions into null.

The existing full-load test gets a BOM in front of its decoded body and must still find the first Berlin vless entry. The link tests need both hy2 and hysteria2 without a port to come out as host, 443 and name. The broken-link list gains "hy2://pw@h.example:abc" and an xhttp link with "%7Bnot-json" as extra. Both must give null.